Several level tests wait on game state with open-ended loops. If the awaited thing never happens, the test runner hangs forever instead of failing. These waits should be bounded, and should fail with a clear message saying what never happened.

In this file two waits can fail to end properly. The bat-killing stretch loops while the camera's x is below 40, stepping the world and shooting each "Bat(Clone)" it finds. The orb fight shoots "PowerBlast" at the orb up to 20 times and then relies on the next assertion. The first can spin forever if the camera stalls. The second stops without comment and only fails later on Count(orb). The same pattern runs through the other level tests: drop hunts, boss stages and camera positions. So I want one shared helper on WorldTest, StepUntil. It takes a condition, a description, a step limit and an optional action, and it fails naming the description once the limit runs out.

The camera loop becomes StepUntil on x >= 40 with a limit of 1000. Its body keeps World.Step, the bat kills and the Drop capture. The orb loop keeps its limit of 20 and its PowerBlast action. The kill, score and blood assertions afterwards stay the same. Tests should fail quickly and by name on a stalled wait, and still pass when the state is reached in time.